The mission test scene has two problems. First, it builds every checkpoint the same way, so a Course race's checkpoints get a child camera just like places to explore. Reaching one in a race can then fly the main camera away and show a place name, which real races don't do. Second, the pond on the blocking map sits off to one side, far from the spawn, so checking the wrong-way sound takes a long scripted ride. Race checkpoints should carry no view. The pond should be clickable straight from the spawn. The header should record reliable click positions so tests stay short and faithful.

Today `CheckPoints` builds, for every place it is given, a `CheckPointScript`, gives it a `m_TextReference` of `PLACE_n` or `PLACE_HIDDEN_n`, and then always adds a child `_Camera` object at local offset (10, 6, -10). Three callers share it: the hidden persistent Carto missions, the Carto missions (first 3 + rank places) and the Course endurance race. So a `CourseEnduranceScript` ends up with filmed checkpoints. In the game, only exploration hands a place its GUI and flies the main camera there. A race that passes through filmed points doesn't behave like a race in the scene the tests drive.

My fix is to make the caller say whether the places are filmed. The exploration calls pass true and the course call passes false. When a point is not filmed, the loop skips the camera setup but still assigns the text reference. I prefer this to building race checkpoints in a separate loop, because the naming and placement stay shared in one routine. I also prefer it to inferring the answer from the `places` array: Course and Carto both use `Places`, so the array can't tell them apart, while `HiddenPlaces` is always explored.

The pond is the other half. It sits at x 50..75, z -75..-55. From the spawn at (0, 0, -80) facing +z, that lies well to the right and only a little ahead of the horse. A test probably can't click it without first riding somewhere, and it has to finish every step of that ride before it can assert anything about the wrong-way sound. I'm moving it to x -30..-10, z -55..-40, which is ahead and to the left, where a click from the spawn should land on it. Before I do, I check the new rectangle against everything else in the scene. It must not cover the spawn or the Cross spawn at (0, -90). It must stay clear of the x = 0 line, where the CSO fences stand and where the straight-ahead clicks go. It must avoid the Course places (0, -40) and (-40, -60) and the hidden place (-70, -60). All of these fall outside it. The map marks cells by their centres, so the pond's real edges snap to the grid. A test should therefore click well inside it, for example near (-20, -47), not on a boundary.

The header comment describes the scene for whoever writes tests, so it has to change too. It gives the new pond bounds and the camera height of 2.5 m. It lists measured click points from the spawn: a walk at 7 m, a trot at 15 m, a gallop at 35 m, and 40 m reaching the first place. It also lists one to the right and the pond itself. It notes that a click nearer than 5 m to a standing horse does nothing, so walk tests must aim farther out. It should also say that explored places have a camera and a localized name while race checkpoints don't, and list the sound objects and the medals under the camera.

Other tests lean on this scene, so the helper that rides the horse toward a target probably needs to stop once the mission finishes. The movement test can then click relative to the horse's heading instead of fixed screen pixels.

A test should pin down a few things. Clicking the pond from the spawn plays `wrongWay` and leaves the horse exactly at (0, 0, -80). A Course mission's checkpoints have no `_Camera` child, while Carto and hidden places do. Walk, trot and gallop follow from clicks at growing distances ahead, and the galloping horse ends up near its target.